The variables view control gives misleading names to the flags it reads back when it asks a property object about its type. In the button click handler, the image lookup and the array-element naming code, the locals are called "isReferencedObject" and "isCluster". They actually hold "is this an array" and "is this an object". Anyone reading the array-bounds button logic, the resize-array icon choice or the element naming has to work that out from the call positions. I want the names to say what the values mean, with no change in behaviour.

In three places this code reads type flags back through out parameters. The click handler calls MiscUtil.GetPropertyObjectType with one out flag, stores it in isReferencedObject, and uses it to decide whether the first button is the edit-array-bounds button. GetImages calls PropertyObject.GetType and binds the third and fourth arguments to isReferencedObject (already marked "not used") and isCluster. It then uses isCluster to insert mResizeArrayIconIndex and to choose mArrayIconIndex. The array-element branch calls the two-flag MiscUtil.GetPropertyObjectType and branches on the second flag, named isCluster.

The logic already treats these flags as array and object flags. The nearby comments talk about the array-bounds button and the resize-array icon, and the branch that sets mArrayIconIndex relies on the flag meaning "array". So the trouble is only in the names. Calling something isReferencedObject when the code treats it as "is an array" invites someone to fix working code the wrong way. I will rename them to match their meaning: isArray for the array flag, and isObject for the other GetType flag and for the second flag of the two-flag helper. I still want to check the parameter names in the MiscUtil.GetPropertyObjectType overloads to be sure the second out parameter there really is the object flag, so the new name isn't just a different wrong guess.

The catch is that out arguments bind by position, not by name. Every rename has to keep the same argument slot, or I silently change behaviour. In GetImages, isObject takes the first out slot that isReferencedObject had, and isArray takes the second slot that isCluster had. In the element branch I can declare the locals in a new order, which doesn't matter, but the call must still pass isArray first and isObject second. The if must test isObject, the value that was previously called isCluster. I can't swap the conditions to make them read more naturally, because that would change which elements get the bare SourceName. I'll also update the comment above the resize-array check so it names isArray, and keep the "not used" note on isObject.

I won't touch the IO-session check, the kDgnButton1 and kDgnButtonBase comparisons, or HasVisibleAttributesForButton. Adding named arguments or reworking MiscUtil would widen a rename into a refactor, and the goal here is to make the call sites readable.

Since nothing should change at run time, the useful check is a regression one. Array variables with and without visible attributes should still show the resize-array icon on the right button. Clicking that button should still open the array-bounds editor. Array variables should keep the array icon. Array elements that are objects should keep their current naming. A compile confirms the out bindings still have the right types, but only these behaviour checks catch a swapped slot.